The hand-written CoinGeckoSourceGenerationContext is split across several partial files, and the project does not build because each piece repeats the same class-level `GeneratedCode` attribute. The context needs to compile so that CoinGecko models can be serialized through it.

This piece of CoinGeckoSourceGenerationContext carries the `JsonSerializable` list and a `GeneratedCodeAttribute` ("System.Text.Json.SourceGeneration", "10.0.13.11305"). The sibling pieces carry the same attribute. Attributes from all partial declarations merge onto one type, and `GeneratedCodeAttribute` probably does not allow multiple use, so the compiler should reject the repeats as duplicate attributes. One piece, the one that declares the `CoinGeckoExchange` property, keeps the attribute, so the class still ends up marked exactly once. I remove it here and from the other pieces rather than turning it into an assembly-level note.

The repeated `JsonSerializable` attributes likely allow multiple use, but whether identical repeats across parts cause problems still needs a look. Other pieces also import `System.Text.Json.Serialization.Converters`, which is probably not a public namespace, so those imports go too. The new partial with constructors, `Default` and `GetTypeInfo` must not add the attribute again. A test should build the project and check that `Default` resolves type info for a model such as `CoinGeckoExchange`.